Deleting selected shapes from a rectangle list or shape list on the canvas misbehaves when the selection mixes items from different ports, or contains items that are not list members. The delete handler sometimes tries to remove items that don't belong to the list being edited, which can throw or remove the wrong entries. When the highest selected index is exactly one past the end of the list, the bounds check also lets it through. Deleting should only affect selected items from the port being edited, and should do nothing when none qualify.

In the rectangle-list delete path, the code takes `Max` of `ShapeListIndex` over every item in `MainCanvas.SelectedItems` and then loops over that whole selection. It casts each item to `IRegion` and looks it up in `currentValues` by its list index. Because the selection can hold shapes bound to other ports, or single shapes whose index is -1, the lookup can miss the dictionary or pick up an unrelated rect at the same index. The guard `ReturnValue.Count < maxIndex` also lets `maxIndex == Count` pass, and that key does not exist in `currentValues`. The shape-list path already filters on `SelectAndMove` and `ShapeListIndex != -1`. It has the same port issue and the same off-by-one.

For the rect path, I'll first build a filtered list: the `IRegion` items with a real list index whose `Info.ShapePort.AsVisionPortPath()` matches `graphicInfo.ShapePort.AsVisionPortPath()`. If that list is empty I return early, which also avoids calling `Max` on an empty sequence. I then compute `maxIndex` from the filtered list and loop over it, not the raw selection. The shape path gets the same port condition added to its existing query. Both guards become `Count <= maxIndex`, so any index at or past the end aborts. I compare by port path rather than by port reference because I don't know that port objects compare by reference equality, and the path is probably the stable identity. I keep removing by instance from the snapshot, so the later indexes stay valid as earlier items go.

A test should cover several cases. Select rects from two different list ports, delete on one, and check that only that port's list shrinks. Include a single shape with index -1 in the selection and confirm no exception. Make the highest index equal the list count and check that nothing changes. Select only items from another port and check that no set call happens.